Hardware slot kinds are described by a local HardwareResourceKind enum (Do/Di/Ai/Ao). Meanwhile resource keys such as "Hardware:0.DI3" or "Hardware:0:Axis2" already carry their type. Slot kinds and de-duplication in the module DSL builder should use one shared notion of resource type, derived from the key. That way the kinds that ports report and the kinds parsed from keys cannot drift apart.

At present ModuleDslBuilder compares hardware resource references with HardwareResourceRefComparer, which works on (HardwareResourceKind, string) tuples. It matches when the kinds are equal and the keys are equal ignoring case. The hash is built the same way, with the key hashed case-insensitively. Port<TKind> maps Do/Di/Ai/Ao onto that same HardwareResourceKind for ISlotAccess.Kind. I'm moving everything to HardwareResourceKeyKind in BRAVANIA.Core.Hardware. That enum has DigitalInput/DigitalOutput/AnalogInput/AnalogOutput plus Motion, and HardwareResourceKeys.TryParse produces those values from a key. Reusing the core enum means there is one source for the type. A separate mapping layer would just be another place to get wrong.

In this file the comparer only needs its tuple type retyped and a using added. Equality and hashing stay as they are. The comparer is keyed on a tuple, so every producer of these tuples has to switch too: ISlotAccess.Kind, and probably other callers that still need a look. Port's fallback moves from Di to DigitalInput. Tests should pin that keys built for each channel parse back to the kind a port reports. They should also pin that keys differing only in case still collapse to one entry.